The grid-drawing routine that paints the measured map, the fitted grid and the per-point error circles is hard to read. Its loop variables are named backwards: the variable called y walks the width and x walks the height, and a comment has to explain this. The names should match the axes, so the first index reads as x and is bounded by width, and the second reads as y and is bounded by height. What gets drawn must not change at all, including the blue grid, the red grid and the colored error circles, and non-square grids must not break.

Right now the routine has three nested-loop blocks. The first draws the blue `map` grid, the second switches the pen to red and draws `fit`, and the third sets the pen width to 4 and circles each interior point of `map`, colored by `EP`. In every block the outer variable is named `y` and runs to `map_w - 1`, and the inner one is named `x` and runs to `map_h - 1`. Every array access is written `[y, x]`, so the first index is the width dimension. A comment admits the names are swapped. The code is correct, but anyone reading `map[y + 1, x]` reasonably assumes a step down a row, and that is wrong.

There are two tempting shortcuts, and both would be bugs. One is to keep the loops as they are and rewrite the accesses as `[x, y]`. That transposes the indexing against the bounds, so it draws the wrong lines and goes out of range whenever `map_w` differs from `map_h`. The other is to swap the bounds to fit the current names, and that has the same problem. The right fix is a pure rename inside each block: the outer variable becomes `x` and stays bounded by `map_w`, the inner becomes `y` and stays bounded by `map_h`, and every access becomes `[x, y]` with the `+ 1` offsets kept on the same positions. Once the names say what they mean, the explanatory comment can go.

I have to apply this the same way in all three blocks. That includes the `EP` comparisons, the `map` lookup in the circle block, and that block's start index of 1. If any single access is left half-renamed, it silently transposes that access. A square grid would hide this, so I need to re-read each `+ 1` against its dimension rather than trust that the output still looks right. The drawing calls, colors, thresholds and ellipse geometry do not change. `map`, `fit` and `EP` are probably allocated as `[width, height]` elsewhere, and that is worth a quick check so the convention matches.

A test should render a non-square grid before and after the rename and expect identical images. It should also expect no index exception, which pins down that the bounds and the index order still agree.